When zero-padding is requested with a field width, fixed-point numbers come out wrong. The extra zeros land after the leading "0." or "0", so the printed value changes instead of just getting wider. The padded form should read like "0000.500". Hex output such as "0x00ff" and signed integers such as "-00042" must keep their current layout.

When the pad character at a+8 is '0' and width is less than the requested width at a+9, the shortfall is always added to e. From how the comment describes it, that count probably becomes zeros written after the sign and after the prefix. For an unsigned prefix like "0x" that is correct. For a signed conversion, which `g` probably marks, the prefix is the "0." or "0" of a fixed-point number. Zeros placed after it change the value rather than pad it, because they land between the point and the fraction digits.

I'll keep `e` for the unsigned case. When `g` is nonzero, I'll put the shortfall into a new local count and emit that many '0' characters with `cout_pad` just before `cout_str` writes the prefix. That spot is after the sign, so the result is "-" followed by zeros and then "0.". I'll chain the pad call into the same error check so a failed write still returns -1. `width` is still raised to the value at a+9 in both branches, so the later space-padding logic sees the same width as before. Tests should cover a zero-padded fixed-point value ("0000.500"), a negative fixed-point value, and the unchanged cases "0x00ff" and "-00042".